Views can only give the window that hosts them a raster image as an icon, so vector icons cannot be used for document tabs. Derived views also have no typed way to reach the hosting dialog or document window, for example to re-centre it after resizing.

Today View exposes Image, which is hidden from the designer, and sizing values such as ParentWidth and ParentHeight that write through to ParentForm. The hosting window, BaseControlContainer, takes the view's caption and size and builds its Icon from view.Image. Nothing on View carries a vector icon, and a derived view that wants its host window has to cast ParentForm on its own. I will add an SvgImage property next to Image, with the same Browsable(false) and hidden serialization, so the designer never persists it. I will also add a protected BaseControlContainer property that returns ParentForm as BaseControlContainer, which gives derived views access to members such as CenterToParent and HostedView.

Edge cases: the property is null before the view is hosted, or when the parent form is some other Form, so callers must check for null. Making it protected keeps the host hidden from outside code. Whoever builds document tabs still has to be checked to confirm it reads SvgImage, with Image kept as the fallback. A test should pin down that the accessor returns the container once the view is hosted and null otherwise.